The settings pages that list things in a CollectionView (extras categories, extras products in a category, alert categories, alert configuration items) each carry their own copy of the same tap handling. Each one checks the selected item's type, clears the selection so the row can be tapped again, then acts on it. The copies have already drifted in style, and the extras page code-behind has other small clutter. I want every such list to behave the same way, with the code-behind kept short and consistent, and no change to what a user sees when tapping a row.

Today each handler repeats the same steps. It takes `e.CurrentSelection.FirstOrDefault()`, pattern-matches it to the expected type, sets `((CollectionView)sender).SelectedItem` to null, and then acts. In `ExtrasCategoriesPage` the action is `OpenCategoryCommand.Execute`. In `ExtrasCategoryPage` it is `OpenProductCommand.Execute`. `AlertsPage` pushes an `AlertsConfigurationPage`, and `AlertsConfigurationPage` toggles `item.Enabled`. The alerts handlers use an early return where the extras handlers use a nested if, but the behaviour is the same.

I'll lift this into one internal static generic helper on `ExtrasCategoriesPage`. It takes the sender, the event args and an `Action<T>`, and each page's handler becomes a one-liner that passes its own action. A shared base page is the other option, but these are partial XAML pages with different bases and constructors, and a static helper only needs the alerts file to import the extras namespace. For the view model commands I can pass `Execute` as a method group. The alerts page passes a lambda instead.

Clearing the selection raises SelectionChanged again with an empty selection. `FirstOrDefault()` then gives null, the type test fails and nothing runs, so there is no re-entry. A selection of the wrong type also does nothing and leaves the selection in place, the same as now. `AlertsPage` changes in one way. Its handler is no longer `async void` awaiting `PushAsync`. The lambda now starts the push and the returned task is dropped, so I should check how a failed navigation surfaces after this.

In the same file I'll tidy `ExtrasProductPage`. The `buttonClick` field moves to the top of the class. The convenience constructor becomes an expression body that still sets `BindingContext` after chaining to the full constructor. I'll drop the XML doc comments on the two convenience constructors and the unused `OBDFusion.Services.Interfaces` using. I'll also narrow `Gradient` from `params Color[]` with evenly spaced stops to exactly two colors, at offsets 0 and 1, on the same diagonal from (0,0) to (1,1). That is only the same result if every caller passes two colors. I still need to check the call sites; a caller passing one color or more than two would no longer compile.

A test of the helper should pin down four things. When the item matches, `SelectedItem` ends up null and the action runs exactly once with that item. When the item is the wrong type, neither happens. The follow-up event with an empty selection does not run the action again. And the alert item toggle still flips `Enabled` once per tap.